The example program breaks when raw image paths are given relative to the directory it was launched from. Before loading the images, it switches the working directory to the program folder so the plugin can find its ..\Config data. After that, relative image arguments point to the wrong place. They should resolve against the directory the user launched from, and the plugin should keep finding its config.

Right now Main sets Environment.CurrentDirectory to AppContext.BaseDirectory before the activity's Init. That is needed because the workstation runs from the program directory and the plugin locates its data files through ..\Config paths. After the switch, the loop over args[4] to args[7] passes each path straight to ReadRawImage. So any relative path like DET1_X.raw resolves under the program folder, not where the user typed the command. Moving the directory change to after the reads won't work, because the activity has to be created and initialised against the program directory. I capture Environment.CurrentDirectory in strStartDir before changing it. Then I pass Path.Combine(strStartDir, args[i]) to ReadRawImage.

Path.Combine returns the second argument unchanged when it is rooted, so absolute paths behave as they do today and only relative ones get anchored. The usage message and the parsing of WIDTH, HEIGHT, PIXEL_MM and ISOTOPE stay as they are. A useful check is to run the example from a different directory with relative raw paths and confirm all four images load.